When the mouse gives no valid firmware reply, the updater should go straight into ISP mode with the Sonix ISP update, and the same should happen on the path that starts the update right after hiding the close and ok buttons. Today both places run the local start routine instead, which probably does not put the device into ISP mode.

In the branch where firmware communication fails, the code calls the local start() and returns. The same start() call follows hiding close and ok further down. What the user needs in both places is the Sonix ISP update, and ISPLibrary.SonixUpdate.Start() appears to be the entry point for that. I still need to check what start() does beyond this before dropping it from these two paths. Calling the library routine directly, rather than reworking start(), keeps the other callers of start() as they are. The early return in the no-reply branch stays, so the FWVersion checks below still never run on a missing reply.

The comment above the FWVersion[0] == 0xb0 check should also say that a missing or invalid reply goes to ISP at once when "-s" is not given. Its note that confirming with ok calls start() needs a check against the actual ok handler. A test should fake a device with no valid reply and confirm the Sonix ISP update starts and the version check is skipped. A second test should drive the path that hides close and ok and confirm it starts the same update.